Opening the rogue shooting almanac, or viewing a category entry in it, turns on the player's shooting expansions setting and leaves it on. After browsing the almanac, a player who had expansions disabled finds expansion content active in their next run. The almanac should still list expansion categories and members, but the player's own expansions choice must be the same after browsing as before.

Right now the almanac sets gameManager.settings.shootingExpansionsEnabled to true in two places and never sets it back. The first is where categoryButtons is rebuilt: the flag is forced on before groupedCategories is enumerated, so expansion categories are included. The second is in the entry details, before PlantFunction.ExpandShootingCategoryMembers fills the member list with a fixed Random(0). Both need the flag on for the almanac to be complete. The trouble is that this is the real settings object, so the override sticks for gameplay and probably ends up saved as well.

The fix is to keep the old value in a local before each forced set and restore it afterward. An almanac-only copy of the settings, or an extra parameter on the expansion helpers, would reach further than this file. In the category builder I restore only after SelectCategory runs. That call probably goes through the details code and may read the flag, and the nested save and restore there is harmless. An exception between the set and the restore would still leave the flag on; a try/finally would cover that, and I should weigh whether it is worth adding. A test should confirm that the flag keeps its prior false or true value after the almanac is built and after an entry with members is shown, and that expansion categories and members still appear.